Across the Manufacture domain code, many files import namespaces they never use. The SelfMadeQCReject domain file is one, and there are dozens more. These stale using directives clutter the headers, hide each file's real dependencies and trigger IDE warnings. They should be removed without changing any behaviour.

The SelfMadeQCReject domain file imports TelriDor.DbConnection.Dependency, TelriDor.Web.Core.CommonData and TelriDor.Web.Manufacture.Core.Domain.SelfMade. As far as I can tell, nothing in the file depends on them. They are probably left over from copy-paste or earlier refactors. The same pattern shows up in other domain files. Examples are the SelfMadeTicketIndex, SelfMadeDispatchIndex, SubcontractTask, Equipment and WorkGroup domains, which still reference repositories, DTOs, enums and even System.Web.UI that they never touch. So I'm doing one sweep across these files and not fixing them one at a time.

The risk is removing a using that an extension method or attribute quietly relies on. An unused-import analysis doesn't always catch those. I'll rely on the compiler and the IDE's unused-using diagnostics rather than judging by eye, and keep everything that still resolves a symbol, such as JalviTec.ORM and Galbenia.Dependency. No runtime behaviour should change. The real check is that the whole solution still builds cleanly and the existing tests pass unchanged.